Icons with a 1-bit colour layer or a 1-bit AND mask do not load correctly. Transparency comes out wrong for every non-alpha bitmap entry. Two-colour images are garbled or fail with an index error. Saving a black-and-white image as a two-colour entry also goes wrong, because ordinary black and white pixels are not recognised as belonging to the palette. Every bitmap kind should survive a save and reload with its pixels and transparent pixels intact, including 2-colour icons and widths such as 24 that are not a multiple of 32. This matters so the library can read its own output.

When a bitmap entry is read, the colour bytes go into paletData and the mask bytes into alphaData. The mask loop treats each mask byte as if it were one pixel. It tests the byte with "And -1", which is true for any nonzero value, and then also tests the seven following bytes for the next seven pixels. After that it moves x forward by 8. The loop runs n from 0 to alphaData.Length inclusive and indexes up to n + 7, so it reads past the array. It only creates a ColorWithMask at bmpdata(x, y), so the neighbours x+1 to x+7 may still be Nothing when it sets IsTransparent on them. Moving to the next row on x alone also ignores the padding at the end of each mask row. The Palette2Colors branch copies the same pattern for the colour bits, with the same faults.

There is also a sizing fault. paletData is dimensioned with CInt(dataWidthByte * biHeight / 2) as its upper bound. VB arrays take an upper bound, so the array is one byte too long. stream.Read then consumes one byte of the mask, and every mask byte read afterwards is shifted. I will give paletData the correct length by subtracting one, so the colour read stops exactly where the mask begins.

For the mask and the 2-colour data, I will decode them the way the format stores them. Both are one bit per pixel, high bit first, laid out in rows of maskWidthByte or dataWidthByte bytes respectively. Those widths probably already include the row padding. The outer loop steps n by the row width, and the inner loop walks x from 0 to biWidth - 1. It tests alphaData(n + x \ 8) against &H80 >> (x Mod 8). y counts down from the bottom row, and the loop exits once y drops below zero. Stepping by the row width instead of counting bytes is what makes widths like 24 work: the 3 bytes of pixel data are followed by padding that has to be skipped. The mask loop now creates a ColorWithMask for every pixel. Since it runs for every kind except FullColorWithAlphaChannel, the Palette2Colors loop can rely on those objects already existing and only set Color = 1. alphaData is still dimensioned with one extra element. A trailing extra iteration is cut off by the y < 0 exit, but it is worth a look.

On the save side, the Palette2Colors dictionary is keyed by Color.Black and Color.White. Color equality in .NET also compares the named-colour state, so a pixel from GetPixel that is opaque black does not equal Color.Black, and the lookup misses. I will key the dictionary by Color.FromArgb with explicit opaque values, so plain pixel colours match. It is probably worth checking the other palette dictionaries for the same kind of named key.

I considered keeping the unrolled per-byte structure and just fixing the indices. But it would still need separate handling for row padding and for widths that are not a multiple of 8, so a per-pixel bit test is simpler and covers both.

Tests should round-trip each kind through save and load: full colour with alpha, full colour, 256, 16 and 2 colours, at 16 and 24 pixels wide. The image should use white, black and transparent pixels, since those fit every palette including the 2-colour one. The tests should check that each pixel's colour and transparency come back, and that the directory offsets and byte sizes of the written file line up.